When the local database is SQLite, two lookups in the local data access layer fail. The first checks whether a given version number exists for a configurator type. The second fetches a single LeadTimeCodes row by code and, optionally, by type. The version check sends a command that starts at WHERE with nothing before it. The lead-time lookup sends SELECT TOP 1, which SQLite does not understand. Both lookups should return the same single-row answers on SQLite that they already give on Access and local SQL Server, so SQLite-backed installs behave like the others.

Today the version-exists check builds its SELECT prefix in a switch that only knows Access and LocalSQLServer. The existing comment says any other provider gets text beginning at WHERE, so the command fails. For SQLite that means the query is plain invalid. The lead-time code lookup has a different fault. It always emits "SELECT TOP ", adding "(1)" for LocalSQLServer and "1" for everything else, so SQLite receives "SELECT TOP 1 * ...". SQLite has no TOP clause, so that fails too. The root cause is the same in both places: SQLite limits rows with a trailing LIMIT clause, not a leading TOP.

For the version check I'll add a SQLite case to the existing switch. It uses the same join with a plain "SELECT 1" and appends " LIMIT 1" after the WHERE conditions only when the provider is SQLite. For the lead-time lookup I'll choose the prefix on provider: SQLite gets plain "SELECT", and the others keep their TOP forms unchanged. The LIMIT has to be appended after the optional "[Type] = @Type" condition, not before it, or the AND would land after LIMIT and be a syntax error. That ordering is the one real edge case here. The bracketed [Code] and [Type] identifiers are probably fine, since SQLite accepts bracket quoting. Other providers that hit the default path keep their current behaviour; I'm not fixing those here, only updating the comments to name SQLite.

The same TOP-versus-LIMIT issue shows up in several sibling data-access classes: client/installer checks, the message queue fetch, client field lookups, recent quotes, and a customer list price check that already had a SQLite branch still using TOP (1). Those need matching SQLite branches so the provider works end to end. Tests should run both lookups against a SQLite database. They should cover a hit, a miss, and the lead-time lookup with and without a type, and confirm that the Access and SQL Server command text is unchanged.